When a user picks a branch (filialenid), the choice should survive to the next request in the server-held session, like the user id and stored values already do. Session ids should be added to links within this site but never to links pointing at other sites.

The session round-trip test saves userid, a KeyValueStore entry and ClickCounter with Save(), then rebuilds the session from the sessionid in the query string and checks those values. filialenid is probably not part of what SessionServerRam keeps, so the branch falls back to its default on the next page. I'll add it to the saved and restored state next to userid, rather than pushing it into KeyValueStore, because callers read it as a typed property.

HtmlTag.AttachSessionToHref probably appends sessionid to any href, including absolute URLs such as https://example.org/. I'll leave an absolute URL with a scheme unchanged and append only to relative links. That is simpler than comparing hosts with the current request. For a link that already has a query, like "?seite=2", the id must be joined with "&", not a second "?". The test should pin the restored filialenid (7), the exact "?seite=2&sessionid=…" result, and the external URL coming back unchanged.